When the game comes back from the background, the time spent paused is counted twice toward key recharge, so a pause hands out keys, or progress toward the next one, that were never earned. Resuming should credit the away time exactly once, for both the number of keys regained and the timer toward the next key.

On resume, while cntToken is below maxToken, the code adds whole tokens from a sum of three things: seconds since the saved LastTime, timeLate.TotalSeconds, and the saved TimeWait, divided by timeRecharge. The same sum, taken modulo timeRecharge, sets timeWait. The saving of LastTime stops at the pause, probably in CheckTime. That means the span from LastTime to now already includes the pause. Adding timeLate, which also measures the pause, counts it a second time. I will drop timeLate from both expressions and keep LastTime as the single source of elapsed time. I prefer this to dropping the LastTime term because LastTime also covers time lost when the app is closed, and a restart gives no pause clock for that. The comment needs to say why LastTime alone is enough.

The test should stage a 150 s pause in which LastTime and the homebutton pause time are both set 150 s back, with 60 s already waited. It then checks that the key count does not change on resume. Quitting should also go through a pause before the save, as a phone does. The restart test should then show that the count survives without an extra key.